A few names in `RPUserManager` no longer say what they hold, which makes the stage-lock and knight-guide code harder to read and review.

- The string argument of `SetKnightGuideHide` is called as if it were a type code.
- The array behind `SetLockStage`/`GetIsLockStage` is named for "release" although it stores whether a stage is locked.
- The getter's parameter is misspelled.
- One dictionary creation carries a pointless cast.

The names should match their meaning. Nothing about behaviour or the public methods should change.

In `SetKnightGuideHide`, the value stored into `KnightGuide[nSel]` arrives through a parameter named `nType`. That name reads like an integer type code, but it is a string key. The stage-lock pair uses a private `GCryptValue<bool>` array named `m_isRelease`. `SetLockStage` writes its `isLock` argument into that array, and `GetIsLockStage` reads it back. So the field name states the opposite of what the value means. On top of that, the getter's parameter is spelled `nLcok`. Separately, the friend-score lookup builds `new Dictionary<int, S_Friend>()` and then casts it with `as` to its own type, which does nothing. None of this is a bug, but each one makes a reader stop and second-guess the logic.

I will rename the parameter to `strKey`, the array to `m_isLock`, and the getter's parameter to `nLock`, and I will drop the redundant cast. The same naming pass covers neighbouring classes, such as the key field in `GICryptValue` and a local in `GSoundManager`.

I considered inverting the stored value so that "release" would be accurate. I rejected that because it would change semantics and every caller's meaning. Renaming to match what is actually stored is the honest fix. The public method names and signatures stay as they are, and so does the array size of 14.

Because `m_isLock` is private, the rename is local. I still need to check that nothing else in the class refers to `m_isRelease`, and whether anything relies on the field name by reflection or serialization. Parameter renames only affect callers that pass named arguments, which is probably none, but worth a search. A test should pin down that behaviour is unchanged. Setting a lock and reading it back returns the same value, and an index that was never set reads as `false`. A knight-guide string round-trips through the setter and getter.